The arc drawn for this dimension between the two end points comes out with the wrong curvature. It does not sit on the circle around the dimension's center through those points. The arc should follow that circle, so the drawn dimension matches its geometry.

Before calling CreateArc, the code computes a value R from dCenter_Pt2 and distRectaCuerda, which is half the chord between Pt1 and Pt2. dCenter_Pt2 is probably the distance from Center to Pt2, so it acts as the radius. CreateArc then gets R as a height-style parameter. The current formula is d − √(d² + h²), which puts a plus under the root. That is not the sagitta of a chord of half-length h in a circle of radius d, which is d − √(d² − h²). The result is a negative value of the wrong size, so the arc bulges by the wrong amount.

I will use √(d² − h²) − d. This is the correct sagitta negated, so the value stays non-positive, the same sign the old expression gave, while the magnitude becomes right. Keeping the sign avoids flipping which side CreateArc bulges toward. I still need to confirm how CreateArc reads this argument. One edge case matters. If Pt1 and Pt2 are not equidistant from Center, h can exceed d, and the root turns NaN. It is worth checking that case. A test should pin down a quarter circle, where the sagitta magnitude is d(1 − √2/2), and a half circle, where it equals the radius.